On the accountwork screen, the "Account Name" and "Item Name" menu items do nothing when clicked. Users expect them to open the ledger (account) entry form and the product name entry form. The GSTR-1 entry points are also not opening the right screens. The LinkLabel12 shortcut should bring up the wholesale GSTR-1 summary. The "Gstr1" menu item should open the newer all-in-one GSTR-1 form instead of the old gstr1 form. Today users cannot reach account and item masters from this menu, and they land on the wrong GSTR-1 report.

In accountwork, AccountNameToolStripMenuItem_Click and ItemNameToolStripMenuItem_Click have empty bodies, so those menu entries are dead. Every other handler in this class follows the same pattern: it adds the target form as an owned form of accountwork with Me.AddOwnedForm, then calls Show. I fill the two empty handlers the same way. Account Name opens ladzerentery and Item Name opens productnameentry. This keeps owner-window behaviour the same as the sibling menu items, such as New1ToolStripMenuItem opening ladzerentryspecialname. It also means the forms close or minimise along with the main screen. I keep Show rather than ShowDialog, as elsewhere, so the user can still reach other parts of the screen.

LinkLabel12_LinkClicked and Gstr1ToolStripMenuItem_Click both open gstr1 today. I point LinkLabel12 at gstr1summarywhosale and the Gstr1 menu item at gstr1allnew. The two entry points then lead to different reports, the wholesale summary and the combined new form. I make it a straight swap of the target in each handler and leave the other GSTR handlers alone, such as Gstr1HToolStripMenuItem. Other places in accountwork may still open the old gstr1 form, so I should look for them and decide whether they need the same redirect.

These form names are used as default instances. The project should already define ladzerentery, productnameentry, gstr1summarywhosale and gstr1allnew as forms, and I need to check that each exists under exactly these spellings. A manual check should click each of the four entry points and confirm the correct window opens and is owned by accountwork. It should also close and reopen each one to make sure a disposed default instance is recreated rather than throwing.